`ResponsiveRuleMinimumVersion` gives different results depending on the device locale. In a locale that uses a comma as the decimal separator, setting "1.0" may fail silently or parse to a different value, and the getter may return text that does not round-trip. The documented example "1.0" should behave the same on every device.

Right now the setter of `ResponsiveRuleMinimumVersion` runs `Single.TryParse` with `CultureInfo.CurrentCulture`. The getter calls plain `ToString()` on `PolicyManager.Instance.Version`, which also uses the current culture. On a comma-decimal locale, "1.0" is not read as one point zero. It may fail to parse, and then the version stays unchanged with no error. Or it may parse to something else. The getter can also print "1,5", which is not the form the documentation shows. This property is a version string in config, not text for users, so it should not depend on the locale.

I'm switching both sides to `CultureInfo.InvariantCulture`. One other option is to try the current culture first and then fall back to invariant. I'm not doing that because the same text could then mean different values on different devices. I'm keeping `NumberStyles.Float` and the silent no-op on bad input, and the comments need updating to match. A test should set the current culture to one like de-DE, assign "1.5", and check that the version becomes 1.5 and the getter returns "1.5". It should also check that unparsable text leaves the version unchanged. Other places that format or parse this version probably need the same review.